Queues of most recent attempt dates lose their contents once they have been copied, deserialized or randomized. After that, adding a new attempt empties the queue, including the entry just added. The scheduler data objects should keep up to their configured number of recent attempts no matter how the queue was built. Otherwise, attempt history silently disappears after a copy or a load from a binary file.

FixedSizeQueue has two constructors. The one that takes an int sets Size and rejects values below 1. The one that copies from an ICollection only forwards to the base and never sets Size, so Size stays at 0. A comment on the sized constructor already states the consequence: Enqueue on such a queue removes every item, even the one just added. Every place that rebuilds _mostRecentAttemptDatesUtc from existing data uses the copying constructor. That includes the copy constructors in both scheduler data classes, the binary reader, and the randomize helpers. So a queue that looks populated stops working the first time an attempt is enqueued.

I could set Size after construction at each call site. Since Size has a private setter, though, the cleaner fix is to make the copy constructor take a size argument and have every caller pass MaxNumMostRecentAttemptsKept. There are two FixedSizeQueue definitions with this constructor, and I update both, along with the outdated comment. The new constructor does not range-check size, and I do not trim an input longer than size. Whether an oversized input is handled correctly depends on how Enqueue evicts, so that still needs a look. The randomize path draws 0 to 5 items. An empty list now gets a valid size too. A test should copy, deserialize, and randomize a queue, enqueue one more attempt, and check that earlier items remain and the count stays within MaxNumMostRecentAttemptsKept.